The parameter selection result proxy can only build a fresh native result through two constructors that call opaque entry points. There is no way to wrap a native result produced elsewhere, so code that already holds one cannot hand it to managed callers. If a proxy is never disposed, nothing ever releases its native object. The wanted outcome is that such a pointer can be wrapped and owned, a null pointer fails with the usual argument-null error, undisposed proxies are cleaned up on finalization, and the native calls have readable names like the sibling proxies.

Right now ParameterSelectionResultProxy has two constructors. Both fill m_pOwnedObject through Module1.lvm, one with a list of ForgeSchemaClosureProxy and one with no arguments. The release routine checks the owned pointer. When disposing, it calls Module1.nkj and then Module1.delete with size 16. When not disposing, it hands the object to the discarded-objects hospice if Module1.nqi is non-null, or deletes it if Module1.nqh reports that the application is terminating. After that it nulls the field. The non-disposing branch only runs from Dispose(false), and this class has no finalizer, so an abandoned proxy never reaches it.

I'll add a constructor that takes a raw ParameterSelectionResult pointer and stores it as owned. It throws ArgumentNullExceptionProxy with a FunctionIdProxy and the argument name "object" when the pointer is null. This class keeps only an owned pointer and no weak reference, so I won't copy the owned/unowned flag that WorksetFilterProxy and FilteredWorksetCollectorProxy use. Wrapping always means taking ownership. I'll also add a finalizer that calls Dispose(false), so the hospice and terminating-app branches finally have a caller. At the same time I'll move the constructors and release path to the named Module entry points: createOwnedParameterSelectionResult, DeleteObjectAsParameterSelectionResult, delete_, get_g_hospiceOfDiscardedObjects, GetHospiceOfDiscardedObjects, AddDiscardedObject and get_g_isApplicationTerminating. That matches the same rework in the workset filter, workset collector and project parameter access proxies. I still need to check that each of those names exists on Module, including the overloads for this type.

The edge cases are double release and thread context. Because the field is nulled after release, a finalizer that runs after an explicit Dispose finds nothing left to free. I should still look at whether Dispose suppresses finalization. With a finalizer in place, the non-disposing path now runs on the finalizer thread, which is why it defers to the hospice rather than deleting directly.

Tests should check several things. Wrapping a null pointer throws with argument name "object". A wrapped pointer is deleted exactly once on Dispose. Both existing constructors still produce a usable owned object. Letting a proxy go unreferenced and forcing collection routes the native object to the hospice when one exists.